The sorted-insert helpers in x.common.Net.Tools have to be called as static utilities, with the list passed in as the first argument. Callers would rather write list.Insert(item, comparison) directly on any IList<T>, so inserting into an already sorted list reads naturally at the call site.

Both Insert<T> overloads are static methods that take IList<T> list as their first parameter. The short one inserts an item into a list already sorted by the same Comparison<T>. Its comment says that for an empty list upperBound is -1, so the item goes to index 0. The long one works recursively with inclusive lowerBound and upperBound, and inserts at lowerBound once the bounds cross. The behaviour is fine. The problem is only the calling syntax. Adding the this modifier to the first parameter of both overloads makes them extension methods and leaves the algorithm untouched. I would not write a new wrapper method, because that would just duplicate the two signatures.

C# requires extension methods to live in a non-generic static class, so I still need to check the enclosing class declaration. I also need to check whether any existing static calls clash with other Insert extensions in scope. List<T>.Insert(int, T) takes an int as its first argument, so it should not conflict, but applicable instance methods always win over extension methods, so this still deserves a look. A test should call list.Insert(item, comparison) on an empty list, then at the front, middle and end, and assert that the list stays sorted.